The Office automation code wraps every COM object reference in RuntimeHelpers.GetObjectValue before it stores, releases or invokes it. This happens when the Access, Excel or Word application object is created and when it is released. The wrapping does nothing useful for these reference-type COM objects and clutters the code. The calls should be plain and readable, with creation and release behaving exactly as they do now.

Right now the application-creation switch passes the result of Interaction.CreateObject for Access, Excel and Word through RuntimeHelpers.GetObjectValue before assigning it to gApplicationObject. The release path wraps gApplicationObject the same way before handing it to ComObjReleaseMethod.ReleaseComObject. GetObjectValue only boxes a copy of boxed value types and otherwise returns the same reference. The CreateObject result and the stored application object are COM objects, which are reference types, so in these calls it returns the reference unchanged. I am dropping the wrapper at each call site and removing the now-unused System.Runtime.CompilerServices using. Because the using goes away, every remaining use in this file has to be removed with it, or the code no longer compiles.

The helper class has the same pattern inside Invoke and ReleaseComObject, written with fully qualified names, and it gets the same cleanup so the code is consistent. The order stays the same: the release still happens before the process sweep, as the comment says. A test should create and then release each application type and confirm the object is released and the process sweep still behaves as before. Invoke should still reach the named method on the same object.